The operator-driven helpers in the Colorizing namespace (PickMark, GetOperatorLabel, GetOperatorName, IsMatch, IsHighlighted) take their operator type from AlraDex.Graphics.Services. That ties colorizing code to the graphics services layer only to name an enum. The helpers and the FilterScheme view's Operator property should use an operator type that does not come from that namespace, so colorizing no longer imports it. Behaviour must stay the same: each operator still selects the same mark table, label and display name, and the view still defaults to the equals operator.

Right now every public helper in this Colorizing class takes a FilterOperator, and the file imports AlraDex.Graphics.Services for that reason alone. PickMark chooses a table by operator family: Contains and StartsWith read Marks, NotEmpty and Empty read Filled, Greater and Less read Numbers, and everything else falls through to Letters. GetOperatorLabel returns StringEntry17 for anything other than Greater or Less. GetOperatorName maps each of the six named operators to its own string entry and uses StringEntry25 as the default. IsMatch and IsHighlighted also take the operator and pass it on.

The need is a dependency one, not a logic fix. Colorizing should not have to reach into the graphics services namespace just to name its input. I plan to switch every signature and case label to CompareOperator and drop the using for AlraDex.Graphics.Services. I considered keeping FilterOperator and only moving it, but renaming the type in the colorizing API makes the comparison meaning clear and cuts the link cleanly. An alias or a conversion at each call would keep the old namespace in the picture.

For behaviour to stay unchanged, CompareOperator needs members with the same names: Contains, StartsWith, NotEmpty, Empty, Greater, Less, and Equals, which FilterScheme uses as its default. Every switch keeps the same grouping and the same default branch, so any other member still falls to Letters and StringEntry25. One thing I still need to check is whether anything stores or binds the operator by its numeric value, for example saved settings or XAML that sets Operator. If it does, the member order has to match too, not just the names.

FilterScheme changes along with this. The OperatorProperty registration default becomes CompareOperator.Equals, the Operator property getter casts to CompareOperator, and its using for the services namespace goes away. Any other callers of PickMark, GetOperatorName, IsMatch or IsHighlighted, and any code that still builds a FilterOperator to pass in, probably need the same update. I'll search for those before deciding whether FilterOperator can be removed. The index contract is unchanged: the comment still says index must be in 0 to 9.

A test should pin down, for each CompareOperator member, which table PickMark reads at a sample index. It should check that GetOperatorLabel returns StringEntry17 exactly when the operator is neither Greater nor Less, and that GetOperatorName returns the same entry per operator, including the default. It should also check that a new FilterScheme reports CompareOperator.Equals as its Operator.